The draw pool refers to `UnityEngine.Shader` through a one-off alias, `UnityStrings`. The name is misleading, since the type has nothing to do with strings, and it makes the shader property IDs harder to read and search for. These lookups should use the ordinary `Shader` type name, and behaviour must not change.

At present `DrawPool` caches four shader property IDs, `_OwnerColor`, `_State`, `_StructInst` and `_StructInstBase`, in static readonly ints. It gets them by calling `PropertyToID` through a `using UnityStrings = UnityEngine.Shader` alias. The file already imports `UnityEngine`, so `Shader` resolves directly. The alias adds nothing but confusion, and anyone grepping for `Shader.PropertyToID` misses these calls. I will drop the alias and call `Shader.PropertyToID` directly. The property name strings stay exactly as they are, so the IDs are identical.

Before I remove the alias I need to check that nothing else in this partial class file still uses `UnityStrings`. It is file-scoped, so other files defining `DrawPool` keep their own usings. Those files probably use the same alias, and they should get the same cleanup for consistency. Nothing runtime-visible changes, so no new test is required. A compile that passes is the check, and existing rendering tests, if any, should still pass.